The DLT645 connection builder still marks serial settings as a plain serial port and network settings as plain TCP/IP, so nothing in them says they are DLT645 connections. The project is moving to communication types named by protocol and transport. These settings should carry DLT645 serial and DLT645 TCP types, so that protocol lookup and the DLT645-to-Modbus handling recognise them. The check for an already-connected device on the same port should use the same type.

Both `BuildCommunicationSettings` overloads here set `CommunicationType` from generic transport members: `CommType.SerialPort` for port, baud rate and validation, and `CommType.TCPIP` for IP and port. The connected-device check also compares against `SerialPort` before it casts the comm service to `SerialCommService` and compares port names. Elsewhere the enum is being changed to protocol-specific members. The protocol resolver returns "Dlt645" only for `Dlt645TcpRtu`, `Dlt645Rtu` and `Dlt645RemoteRtu`, and the accessor code maps `Dlt645Rtu` and `Dlt645TcpRtu` onto Modbus serial and TCP. Settings built here with generic types would not follow the DLT645 path.

So I switch the serial overload to `Dlt645Rtu`, the network overload to `Dlt645TcpRtu`, and the connected-device comparison to `Dlt645Rtu`. I don't use `ModbusRtu`/`ModbusTcp`, even though the Modbus builder does, because that loses the protocol. One edge: a device connected over Modbus RTU on the same port no longer matches this branch. I still need to confirm that the `SerialCommService` cast holds for every `Dlt645Rtu` service. A test should check that each overload yields the DLT645 type, and that the resolver returns "Dlt645" for both types.